The shop control doesn't build against the current UI engine. The vertical-alignment value it uses for the name text no longer exists, and it imports BattleData bridge namespaces that aren't needed there. The goal is for it to compile again and keep the name text vertically centred as before.

Right now the shop control sets its name text's VAlign to TextFormatVAlign.Middle. The engine's text alignment enum members have been renamed, and the other controls being updated alongside this one are moving to TextFormatVAlign.Center. Some used Middle, and some used all-caps forms like CENTER or MIDDLE. So Middle is probably no longer a member, and this file fails to compile. The intent stays the same: keep the text vertically centred. I'm only switching to the new member name, not re-picking a value. The rest of that format block stays as it is, including FontName Roboto-Bold, FontSize 30 and Left alignment.

While I'm in here, I'll drop the two UserInterface.Bridges.BattleData imports and add Ixtarex.Engine.UI.Flash, the same kind of using cleanup the sibling files are getting. I still need to confirm nothing in this file references BattleData types before removing them. A test here is really a clean build plus a check that the shop name label still renders vertically centred.